The tutorial test for the CarFight drag-and-drop step sits with the areas-map tutorial tests. It fakes the drop by raising the put-on-field event by hand instead of dropping a card in a CarFight scene. The tutorial setup helpers and the button-press helper are private to the areas-map tests, so the CarFight tests cannot build tutorial prompts or press their buttons. Any scene's tests should be able to set up the tutorial and check its prompts. The drop step should then be checked where a real card drop happens, so the test covers the actual path the player takes.

TutorialTests derives from AreasMapScene and holds its own private tutorial helpers. startAt seeds PlayerPrefs with the saved part and the finished chapters. tutorialScene builds a Tutorial object with a TutorialManager and one TutorialPromptController per step, and gives popups an OK button. doStep checks that a prompt shows, runs the step and checks that the prompt hides. saved reads CURRENT_TUTORIAL_PART. The press helper they rely on lives in AreasMapScene. dropOnTheFieldHidesItsArrowAndJumpsPastTheTimeLimitStep runs inside this map-based fixture and raises PutCarOnFieldEvent directly, so it never goes through a real card drop.

The need is about where these pieces live. CarFightTests derives from GameTest, not AreasMapScene, so it can reach none of them. I could make CarFightTests derive from AreasMapScene, but that fixture builds map prefabs and popups that a fight has no use for. I could copy the helpers into CarFightTests, but two copies would drift apart. So I move startAt, tutorialScene, doStep, saved, m_prompts and press up into GameTest. m_prompts becomes protected and m_tutorial stays private there. TutorialTests then drops its private copies, because keeping them would shadow the inherited members and duplicate the code. The Step alias has to come along into the base file.

The drop test moves out of this file. It probably belongs in the CarFight tests, which can now drop a card through the DragAndDropController and the pointer instead of raising the event by hand. That move depends on the CarFight fixture getting a camera and the touch driver. It also depends on the hand delegate no longer snapping the card back to a remembered start position. Both of those need a look as part of the same work, and so does the looser tolerance on the launched buggy's y position.

On edge cases: tutorialScene destroys the previous Tutorial object before building a new one, and that still has to work when the helper lives in the base class. m_prompts is an instance field. xUnit builds a fresh test-class instance per test, so prompts should not leak between tests, though the base class's Dispose still needs a look to confirm nothing else carries state. press stays static and asserts that exactly one tk2dUIItem under the root calls the named handler, which is now true for every subclass.

Whatever replaces the removed test should pin down the same facts, now through a real drop. Start at CARFIGHT_DRAG_AND_DROP with SURVIVE as a popup and DRAG_AND_DROP and TIME_LIMIT as arrows. The drop should hide the drag-and-drop arrow and never show the TIME_LIMIT prompt. It should show the SURVIVE popup and leave the saved part at CARFIGHT_SURVIVE. The remaining TutorialTests should pass unchanged on the inherited helpers.